In the mysterious mage's area attack, `AttackInDistance` calls the things it hits "players", even though they come from `FindEnemysInRange` and are enemy view models. Anyone reading or extending the mage's skills is misled about who is being damaged, frozen or burned. The local names should say they are enemies, and the behaviour should not change at all.

`AttackInDistance` asks `levelRootView.FindEnemysInRange` for everything within `distance` of `centerPos`. It loops over a `ToList()` copy and skips any that `IsDead`. For each living target it rolls `RollSkillCrit` into `GotCritical`, calls `GiveDamageTo` with the truncated damage, and then issues either `TakeFrozen` with 4 when `effectNum` is 0 or `TakeBurn` based on 30% of `ConqCharacter.AttackDmg`. The collection is typed `IEnumerable<ConqEnemyViewModel>`, but the collection and the loop variable are named `players`/`player`. Those names are plainly wrong and invite confusion with the player side of the game.

I am only renaming the two locals to `enemies` and `enemy`, consistently at every use. I leave the method signature, the `FindEnemysInRange` spelling, the `ToList()` snapshot and the effect logic alone. Changing any of those would widen the change beyond fixing misleading names. Because the names are method-local, no other file should need touching. Any existing test of the skill's damage, crit, freeze and burn outcomes should pass unchanged. If there is none, a test could check that dead enemies are skipped and that the right effect is applied per `effectNum`.